Several scripts carry redundant casts, for example casting values that are already sprites back to Sprite when assigning them to an image. They add noise and draw analyzer warnings. The mute button script should lose this clutter and behave exactly as it does now.

In MuteButton, Start reads the "Mute Status" preference with a default of 1. When the value is anything other than 1, it shows the muted sprite and pauses the AudioListener. clickedMute toggles state by comparing the current sprite's name with unmutedImage.name. It then swaps the sprite, sets AudioListener.pause, and stores 0 or 1. Each sprite assignment wraps mutedImage or unmutedImage in an explicit (Sprite) cast. That cast is redundant if those fields are already Sprite, as they probably are, so it does nothing and can simply go. I am not changing the name-based toggle or the preference logic. This is only a tidy-up, and the comment already warns that the two sprites need different names.

The same cleanup applies elsewhere. The tutorial slide sprites lose the same kind of cast, and the rain-drop code drops some int conversions. That file needs its own behavioural check. A test here should confirm three things. Mute Status 0 at start shows the muted sprite and pauses audio. Each click flips both the sprite and the stored value. The project still compiles, which confirms the field types.